When a word that doesn't start with a vowel follows an elided form ending in an apostrophe, the elided form is not re-expanded correctly. "de l'" only ever becomes "de ", and "au l'" is left alone, whatever the gender. A bare "l'" stays "l'" before a masculine or plural word. Plural is never handled. Separately, the space-handling branch crashes when the space token has no word before it. Elided articles and prepositions should expand by gender and number: "de la"/"à la", "des"/"aux", "du"/"au", and "la"/"le"/"les". A leading space should not crash.

In the elision branch, the lowercased previous word goes into `sval`. The first test is `sval[0] == 'l'`. Inside it, the non-feminine path switches on "de l'" and "au l'", but neither string starts with 'l', so those cases can never run. What actually happens is this. "de l'" falls through to the `sval[0] == 'd'` branch and always becomes "de ". "au l'" matches nothing and stays unchanged. A plain "l'" becomes "la " for feminine singular and otherwise stays "l'", which is wrong before a consonant. Plural gender is never looked at.

I'll test for the two compound forms first, by exact comparison. Feminine singular gives "de la " or "à la ", chosen by the first letter. `MASC_PLUR` gives "des " or "aux ". Everything else goes to the existing switch, which yields "du " or "au ". After that, the `'l'` branch handles the rest. Feminine singular still gives "la ". An exact "l'" becomes "les " for `MASC_PLUR` and "le " otherwise. Other words starting with 'l' stay as they are unless feminine singular. The `'d'` fallback stays last, so other 'd' words still become "de ". Reordering the tests and comparing whole strings is cleaner than nesting the compound cases under a first-letter check that can never match them. Only `MASC_PLUR` is treated as plural here. Whether other plural genders exist and need the same handling still needs a look at `GetTenseGender`.

In the space branch, `word = Prev.Prev` is dereferenced for `aux` before any check. The guard then re-tests `Prev`, which is already known to be non-null. I'll guard on `word` instead and compute `aux` inside that guard, so a leading space no longer throws. An empty `Actual` on that word would still break `[0]` access, as the comment notes.

Tests should cover "de l'", "au l'" and "l'" before consonant-initial words in feminine singular, masculine singular and masculine plural. Other cases worth pinning down are an unrelated 'l'-initial elided word, and a term whose previous token is a space with nothing before it.